Three explanatory comments in the upgrade panel code give wrong numbers or behaviour. The level-point spacing comment gives the wrong value. The delayed detail-button reset comment says the call fires while the game is paused. The mark-width comment gives a fractional result. Anyone reading or tuning the layout code is misled. The comments should accurately describe what the code actually does, with no change to behaviour.

All three comments disagree with the code next to them. In `UpgradeDataContainer`, the spacing is `sizeDelta.x / 7`, and with seven points each point is 280 / 7 = 40 wide. The spacing is therefore 40 / 7, about 5.7, not 5. In `UpgradePanel`, `Invoke(nameof(FixShowOrHideDetailButtonPos), 0.25f)` is scheduled. The comment claims Invoke ignores timeScale, but Invoke counts scaled time, so with timeScale 0 the reset only happens once play resumes. The mark-width expression divides `1500 - 14 * Mathf.Max(0, markList.Count - 1)` by `Mathf.Max(1, markList.Count)`. Both operands are ints, so the division truncates before the value is stored in the float `markWidth`. For ten marks the result is 1374 / 10 = 137, not 137.4.

I'm only correcting the comments here. I'm not changing any expression, because the task is to stop the text from misleading readers without shifting any layout. Whether the truncation or the paused-state delay should be handled differently is a separate question and still needs a look. The comments must now state the numbers exactly as the code produces them. No tests are needed because no behaviour changes, though a quick check of the ten-mark arithmetic confirms the 137 figure.